The data-access classes such as Appconfig, TracciatoRecord, ANAGEN0F, ANADO0F and the Query helpers read the connection string through an unqualified `Connessione.VarConnectionString`. That reference is probably ambiguous or no longer resolves to the shared connection settings. Every database method should use the single application-wide connection held in `PublicVariabili`, so that the project builds and all updates, inserts and queries run against the configured database.

Each method in Appconfig builds its SQL string first. Then, inside its Try block, it copies `Connessione.VarConnectionString` into a local, assigns it to a new SqlConnection and runs the statement. The same pattern repeats in APPCONTATORI_TRACCIATI, TracciatoRecord, AppFiltriComuniLavoro, ANAGEN0F, ANADO0F and the Query namespace. The problem is the bare name `Connessione`. The shared connection object lives under `PublicVariabili`, and the unqualified name is probably picking up some other `Connessione` symbol, or none at all if an import or module-level access no longer carries it. I need to confirm which of these it is.

I could add an Imports or an alias per file, but fully qualifying the reference as `PublicVariabili.Connessione.VarConnectionString` is explicit. It avoids any future clash with another type named `Connessione`, and it leaves the surrounding logic untouched. It is a mechanical replacement, so the SQL text, the Try/Catch handling and the connection lifecycle stay exactly as they are. I have to sweep the whole project for every remaining unqualified use, including the `cn.ConnectionString =` form in ANAGEN0F.InsertMassivo, or the build stays broken. A test should check that the project compiles and that a method such as the App_Config path update actually opens a connection using the string configured in `PublicVariabili.Connessione`.